Several local variable names in the pile layout code describe the wrong thing, which makes the code harder to read and review. In the layout refresh and build code, the array of placements for a group is called `choice`. The transform that is walked up to the state child directly under the root (New, Worn or Broken) is called `magnitude`. Both names suggest a meaning the values do not have. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup that runs alongside similar renames elsewhere in the mod.

The layout code works, but two of its local names mislead the reader. In the refresh path, the loop variable over `_groups.Values` is called `choice`. It is really the full `NativePileTopology.Placement[]` for one group, and `PileRules.NativeVisualCount(stored, capacity, choice.Length)` decides how many of those entries get their bit set in `masks`. In the build path, the same name is reused for the `List<NativePileTopology.Placement>` taken from or added to `states` under a key, and each mesh part's root-space bounds are appended to it. Neither case involves a choice. Separately, `magnitude` starts as `filter.transform` and is walked upward until its parent is `_root`. After that it is compared against "New", "Worn" and "Broken", skipped in the activeSelf check when `state` is true, and used to build the `states` key. That makes it the state child transform, not a magnitude of anything.

I'm going with `placements` in both places because that is what the collections hold, and it reads naturally next to `Placement`. For the transform I'm using `stateChild`, since its role is to be the direct child of the root that may name a state. A name like `ancestor` would be accurate but vague. It would not explain why the code compares it to state names or exempts it from the activeSelf test.

This is a pure rename, so the edge cases are about not breaking anything. Both `choice` variables sit in separate scopes, so renaming each to `placements` does not collide. The `out` declaration and the `= new List<...>()` assignment have to move together. I also need to check that no other local in those methods is already called `placements` or `stateChild`. Every use of `magnitude` has to be caught, and there are five of them: the walk-up loop, the `state` test, the activeSelf exemption, the key build, and the initial assignment. Missing one would still compile only if a field of that name existed, so I'll check for that. Comments that mention these names should be updated as well. The nearby comments about heap piles and root-space bounds do not use them.

The same sweep covers other files. A loop index `renderer` that actually indexes bindings becomes `bindingIndex`. A Harmony handler stored in `prefix` but patched as a postfix becomes `handler`. In the transpiler, `r` and `method` become `pieceIndex` and `loadPiece`. A rollback loop variable `item` that is really a planned pile becomes `pile`. A test should confirm that behaviour is unchanged. For a given stored/capacity pair, the visibility masks should match before and after the rename. Group keys such as "Worn:main" should still come out the same, and inactive state children under the root should still be treated as active.